When a user picks a user ID through the lookup dialog, the lookup shares the class's accounts-receivable query object. This can disturb any customer or account lookup that relies on that query. The user lookup should run on its own and leave the shared query's state untouched.

Right now LookupUserID creates _ARQuery lazily if it is null. It then reopens it against the AccountUser table with the filter " @ID <= 99 " and the ID and Description columns, and hands it to frmSearchDialog. The name suggests _ARQuery is meant for accounts-receivable lookups. Probably other methods in this class also open it. After a user lookup, the field is left pointing at AccountUser data. Any code that assumes it still holds AR data, or that only checks for null before reopening, can end up with the wrong table or columns.

The fix is to give the user lookup its own local TBtQuery on the same PastelDatabaseConnection.DatabaseConnection and pass that to the search dialog. I could add a second lazily created field to match the existing pattern. But this query is only used inside one method, so a local is simpler and keeps no state around. The rest of the method, the dialog columns and how the selected ID is returned, should stay as it is. I still need to check whether other methods read _ARQuery after a user lookup. A test should confirm that _ARQuery's table and contents are the same before and after LookupUserID.